When the town index is built with a filter, the filter text is appended to the town source name three times instead of once, so the index is created from an invalid or wrong source. The filter should be applied exactly once so filtered town indexes build correctly.

Right now townSql is built as "Town", plus "_Alias" when incAlias is set, plus filt. The next statement appends filt again, and the CreateIndex call then passes townSql + filt. Whenever filt is non-empty, the source string given to PAFOLD.CreateIndex ends up carrying the filter three times. That probably yields a malformed query or table name, or at best a redundant condition. When filt is empty, the duplication does no harm, which is probably why it has gone unnoticed.

I'll keep the separate "townSql = townSql + filt" step as the single place the filter is added. I'll drop the append from the initial assignment and pass townSql unchanged to CreateIndex. That way the base name and the filter stay clearly separate. CreateTowns already receives filt as its own argument, so it needs no change. The incAlias branch below may build similar strings and still needs a look for the same mistake. A test should use a non-empty filter, with and without incAlias, and assert that the source name passed to CreateIndex contains the filter exactly once.